The buffer navigator tooltip puts its arrow icons and the top text line in slightly wrong places. The icons are placed horizontally using the vertical border distance, and the top text line is placed vertically using the horizontal border distance. This happens in the owner-draw paint path, the themed renderer path, and the icon hit rectangles stored at construction. If the two border constants differ, the layout drifts, and the clickable icon areas may not match what is drawn. The horizontal border should drive every X offset and the vertical border every Y offset. The local names in the themed drawing code are also misleading and should describe the rows, not the values shown in them.

The tooltip has two drawing paths and a set of rectangles built when it is set up. In the constructor, mTopIconRect and mBottomIconRect take their X from cYBorderDistance, while their Y values are cYBorderDistance and mTextPosY. The plain paint method draws ArrowUp, or ArrowDown and ArrowUp, at X = cYBorderDistance. It then draws the top string at Y = cXBorderDistance. The renderer-based method builds iconNewest at X = cYBorderDistance and iconTimeGap at X = cYBorderDistance. So the two axes are mixed up in all three places.

The cause is a plain swap of the two constants. The fix is to use cXBorderDistance for every horizontal coordinate: icon X in the constructor rectangles, in all three DrawImage calls of the plain paint, and in both icon rectangles of the renderer path. The top string's Y in the plain paint becomes cYBorderDistance. That also matches the Y already used for the top icon, so icon and text in the top row share a baseline origin. mTextPosX and mTextPosY are computed from icon sizes, cxSpace, cySpace and cYBorderDistance. Those already use the right axis for Y and I leave them alone. mTextPosX does not add cXBorderDistance, so the text X does not follow the icon's X shift. I note that but do not change it here, because it would move the text.

I could have removed one constant and used a single border value. That would hide the problem rather than fix it, and the constants clearly exist to allow different margins. Keeping both constants and using each on its own axis keeps that option working. If the two values happen to be equal today, nothing moves on screen. That is fine, because the point is that hit testing and drawing stay correct once they differ.

In the renderer path the names iconNewest/textNewest and iconTimeGap/textTimeGap are misleading. In the two-row case the top row shows mOldestValue with ArrowDown, and the "time gap" row shows mNewestValue. The old comment about a TimeGap element also no longer describes what the branch does. I rename these to iconTopRow/textTopRow and iconBottomRow/textBottomRow and reword the comment so it says the single-row layout is used when the oldest value is empty. These are locals, so nothing outside the method is affected.

Edge cases: when mOldestValue is null or empty, only one row is drawn, and its icon and text must use the same X/Y convention as the two-row case. The bottom-row rectangle in the renderer path derives its Y from the top row's Bottom plus cySpace, so it follows the fix automatically. Other code may size the tooltip or hit-test using mTopIconRect/mBottomIconRect, and I should check that it relies on these rectangles and does not rebuild the offsets itself.

A test should set the two border constants to different values, or check against them symbolically. It should assert that the Left of mTopIconRect and mBottomIconRect equals cXBorderDistance and that mTopIconRect.Top equals cYBorderDistance. For drawing, a check through a recording Graphics, or at least a visual check, should confirm that the icons in both branches land at the horizontal border and that the top text row starts at the vertical border.